The tap handler for the incidents grid reads a row's ClassId and looks up the category in Variables.lConsultaIncidencias. The variable names suggest a resource code, but the value is really the category's position in that list, which makes the handler easy to misread. The label-building code also has a redundant cast and a redundant string conversion. I want these spots to read for what they are, with identical behaviour: tapping a category should still open ConsultaIncidenciasCap with that category's code and description.

Today the tap handler splits the label's ClassId on ';', puts the first part in codRecurso2, parses it into iCodRec, and uses that to index Variables.lConsultaIncidencias for PlaCap_Cod and PlaCap_Desc. The comments above this already say the first part is the category's position in the list, written by InsertaFila as iNumFila / 2 because each category takes a text row and a separator row. So the names disagree with the comments and with the code that writes the value. Anyone reading codRecurso2 and iCodRec would expect an identifier from the data rather than an index. Renaming them to sPos and iPos brings the handler in line with the comments. I'm keeping the same parse-and-index flow rather than restructuring it, because the goal is clarity with no change in behaviour.

On the writing side, InsertaFila casts iNumFila to int before dividing. iNumFila is probably already an int, since it is also passed as the grid row in Children.Add, so the cast does nothing. I need to confirm its declared type before dropping the cast, because if it were any other numeric type the division and the ClassId text could change. In CreaLabel, codigo is the string built by InsertaFila, so calling ToString on it before assigning ClassId is a no-op. Both cleanups leave the generated ClassId, for example "2;0" for the third category, exactly as it is now.

Nothing else in the file should need to change, and the second part of ClassId is still parsed into iNumFilaIncidencia. The existing failure when the sender is not a Label is untouched, and this work does not address it. A test or a manual check should confirm two things: tapping the third category produces ClassId "2;0", and it navigates with the code and description from index 2 of Variables.lConsultaIncidencias.